Some calls in the business layer behave wrongly. The NAS stats request never passes its result to the caller's callback. The internet check depends on the root controller to run its inner check. The parental master code is fixed in the code, not in the configuration. I want callers to get the stats result, the internet check to run on its own, and the master code to come from configuration.

Today the NAS stats method fetches the stats into a local result and uses only its link to start the changelog through AndroidBridge. The onResult callback it receives is never called, so callers wait for nothing. I will call onResult with the fetched result just before the changelog starts, and guard it against null because the callback is optional. The parental check compares the code against a private constant. Configuration is the place for settings, so the constant moves there as MasterCode with the same default. CheckParentalCode still accepts either the player's own code or that value.

CheckForInternetConnection now hands its inner coroutine to RootController.Instance.StartCoroutine. That ties it to the singleton being present. I will step the CheckForConnection enumerator myself and yield one frame per step. The caller's coroutine then owns the whole check. The catch is that anything the inner routine yields becomes a single frame, so its timing has to come from polling in its own loop. I probably need to confirm that CheckForConnection works that way. A test should check that IsInternetActive is set once the check finishes, that onResult gets the stats, and that the configured code is accepted.